Every business-object class in the data layer builds its own stored-procedure call for saving and loading. Each one names the procedure from TableName plus "_Insert", "_Update" or "_Load", sets the command type, adds "@mvar"-prefixed parameters one by one, marks @mvarID as output on insert and reads the new ID back. The accountant class does the same. This boilerplate is repeated across many classes and invites small inconsistencies. The goal is for the accountant's Save and Load to use the shared save/load path, with the same procedures, parameters and field mapping as today.

Today the accountant's Save creates a SqlCommand named TableName with "_Insert" when ID is 0 and "_Update" otherwise. It adds @mvarID as an output parameter on insert and an input parameter on update, then adds Ma, Ten, GhiChu, ParentOwners, FlagType, Status, CapDo, TGTN and NguoiDung.ID under "@mvar" names. It executes the command and reads ID back. Load calls the "_Load" procedure with @mvarID and loops over ReadRows, assigning columns 1 through 9 to the fields. Other classes repeat the same pattern with a different field list.

I want to replace both methods with calls to shared helpers on the base class. SaveRecord takes the current ID plus name/value tuples without the "@mvar" prefix and returns the resulting ID. LoadRecord returns a single row, or Nothing when the record is missing. I keep the tuple order exactly as today, so the parameter set and the column positions in Load stay the same. I prefer this to a local Command helper like the one BLHDiscountComAgent has, because that only removes two lines per class. The tuple form also drops the CObj trick that was needed to type the array. With no SqlCommand left in this file, the System.Data.SqlClient import goes.

One edge case needs care. The old loop assigned fields once per returned row, so with several rows the last one won. With LoadRecord returning one row, I should check which row it picks. When no row exists, the fields stay untouched and Load still returns True, as before. A test should cover three things: an insert that gets a new ID back, an update that keeps the same ID, and a load that fills all nine fields in the right order.